When a promotion of type DE, DF or PE breaks multi-unit sale lines into single units, two things go wrong. A fractional quantity such as 2.5 comes out as three lines of 1, so the basket grows by half a unit and the money totals are off. Lines with a quantity above 1 that fail the promotion's year and season check are never split, yet they still disappear from the basket. Splitting should keep the original quantity exactly, and lines that are not split should stay in place.

Right now the split runs an int counter from 0 while it is below sale_qnty, and every clone gets a quantity of 1. sale_qnty is probably a decimal, so for 2.5 the counter takes the values 0, 1 and 2, and I get three unit lines totalling 3. I plan to count down from sale_qnty instead: each pass with more than 1 left makes a clone of 1, and the last pass takes whatever remains, so 2.5 becomes 1, 1 and 0.5. Whole quantities still become plain unit lines, because an exact 1 on the last pass stays 1. sale_money and source_money are already recomputed from the clone's quantity, so the fractional line gets the right amounts without any other change.

The second fault is in the RemoveAll that runs after splitting. The splitting loop skips a line when PubAssistanceFunc.CheckProYearSeason(master, sale) fails, but the removal only tests quantity, the zero-price exchange rule and Gift_type. A line over 1 that fails the year/season check is removed and nothing replaces it. I will add the same check to the removal predicate so it matches the splitting conditions. I am not changing the splitting conditions. I am also updating the comments to mention the trailing fraction line and the year/season test.

A test should cover three cases. A quantity of 2.5 gives lines of 1, 1 and 0.5 with correctly rounded money. A quantity of 3 gives three lines of 1. A line of quantity 3 that fails the year/season check stays in listSourceNow unchanged, and so do gift lines and zero-price exchange lines.